Several hero, piece and social tests reach the game by invoking panel handlers directly, either through SendMessage or through "Panel.Method:arg" selectors. That skips the path a player's tap takes, so a button that is unwired, hidden or greyed out still "works" in the tests. I want these tests to tap controls by name or by a short path, the way a player finds them. A greyed button must refuse a tap whether it is addressed by name or by handler. The second hero skill and the country tabs on the piece screen need coverage too.

Today the skill test finds `skill1/btn` itself and sends `OnClickSkillIcon` and `OnClickSkillUpBtn` to the `HeroPanel`. The guide test does the same for the skill-up. The piece test switches tabs with `HeroPiecePanel.OnOperationSelect:M_uicheckBox0`, picks a hero with the bare name "2", and recruits through `HeroPiecePanel.OnClickPiece`. These calls prove that the handlers do the right thing. They say nothing about whether the sprite a player sees, `m_spskillicon1` or `m_spskillUp1`, is actually wired to them. They also say nothing about whether `Btn_lingqu` would take a tap at all.

So I want to click the visible controls by name. Where a bare name is ambiguous, I want to click them by a short slash path such as `row0/M_grid0/2`, `M_uicheckBox/1` or `skill2/bg/m_spskillUp2`. "2" on its own could match many objects on the piece screen, and grid cells and tab children share such names, so a path anchored on a named parent is the honest way to say which one a player means. The path has to match as a suffix of the object's hierarchy rather than from the root. `skill2/bg/m_spskillUp2` sits a level deeper than the skill-1 button, and the lookup should handle either depth. How `play.Click` and `Host.Click` resolve such paths still needs a look, and probably some work.

I could keep the method selectors and check the collider's `enabled` flag by hand, as the piece test already does for `Btn_lingqu`. That only checks the one button someone remembered to check. It is better for the click itself to refuse a control whose collider is disabled, and to report that refusal. `Host.Click` then has to return false when no tap lands, and that includes the handler-selector form. Otherwise the selector stays a back door past a greyed button.

The tab-selecting clicks also go away. The piece test now relies on the screen opening on its first tab, Kingdom 2. The friend helper likewise relies on the friend screen opening on the friend list, and the tab changes there become plain `btn_2` and `btn_4`. The chat tab becomes `Checkboxs/1`. If a panel does not open on its first tab in our engine, that is a real gap to fix, not one to paper over with a selector.

For the skill test, after the first rise and the refusal message from `HeroPanel.cs_34`, `BigSkillLvl` must stay at 1 and only one `HeroSkillUpgrade` may have gone out. I then tap `m_spskillUp1` again, which the comment reads as toggling skill 1's button off, and tap skill 2's button by its deeper path. `SmallSkillLvl` should reach 1, and a request with skill_id 130004 should follow. That covers both the second button's wiring and the deeper lookup.

The new piece test should pin down three things. First, tab `M_uicheckBox/1` lists Cao Cao. Second, going back to tab 0 and tapping `row0/M_grid0/2` selects Zhao Yun. Third, with 10 of his 30 pieces the recruit button refuses a tap both as `Btn_lingqu` and as `HeroPiecePanel.OnClickPiece`, and after thirty frames no `HeroHecheng` has been sent. The existing recruit test keeps its exception-count check, so the switch to clicking by name must not bring in new errors.